The Android project of Calculator does not compile. The style-building code in the `Calculator.Droid.__Resources` namespace calls the `Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply` helpers through a class path where that helper class does not live. A related template builder still points at a helper set with a different hash in the global namespace. Every style and template builder should resolve to the same helper set so the project builds again. That set serves the button template with its Normal, PointerOver, Pressed and Disabled states, as well as the output display template. Until then, none of these styles can be built or shown.

This file builds a control template. It constructs a `Grid` with a `ContentPresenter` child and then attaches a "CommonStates" `VisualStateGroup` holding the Normal, PointerOver, Pressed and Disabled states. Each object is wrapped in a call to `Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply`. Each of those calls is fully qualified as `global::Calculator.Droid.__Resources.Styles_37ef0312ad57fff73978e4ca1a1399a4XamlApplyExtensions`. Because of the `global::` prefix, that path must match the declaring namespace exactly, or the call fails to resolve.

The helper class I am relying on is `Styles_37ef0312ad57fff73978e4ca1a1399a4XamlApplyExtensions`, and it is declared in `Calculator.Droid`, not in `Calculator.Droid.__Resources`. It is an internal static class. For each wrapped type it has a `XamlApplyHandlerN` delegate and an aggressively inlined extension method that invokes the handler and returns the instance. Since every call site here names the wrong namespace, every one of them breaks. The fix is to qualify each call as `global::Calculator.Droid.Styles_37ef0312ad57fff73978e4ca1a1399a4XamlApplyExtensions`.

I could instead move the helper class into `__Resources`. I won't, because several files already share it, and one of them currently points at a helper set under the global namespace with the `4835ed60192ccf7af49d76365fce9e26` hash. Pinning all of these files to the single class in `Calculator.Droid` gives them one consistent target.

I could also drop the qualification entirely. `__Resources` is nested inside `Calculator.Droid`, so an unqualified name would probably resolve too. I prefer keeping the fully qualified `global::` form. It matches how the rest of these builders call the helpers, and it cannot be captured by some other type with the same name in an intermediate namespace. The file keeps its own namespace, `Calculator.Droid.__Resources`, and only the call targets change.

Overload resolution is the main edge case. The static call picks an overload from the first argument's type, together with the handler delegate passed or inferred. The helper class clearly has overloads for `Grid` (`XamlApplyHandler2`) and `ContentPresenter` (`XamlApplyHandler1`). This template also wraps `VisualStateGroup` and `VisualState`, so I still need to confirm that matching overloads exist further down that class. If one is missing, the call will fail in the same way as now, only with a different error.

The same retargeting is needed elsewhere. The file that builds the Carrot `Rectangle` and the `RootGrid` passes `new ...XamlApplyHandler15(...)`, `XamlApplyHandler1` and `XamlApplyHandler2` explicitly. Its delegate types must be requalified too, not only the method calls. The output-display builder currently calls the global-namespace helpers with the `4835ed...` hash. It becomes `_Styles_37ef0312ad57fff73978e4ca1a1399a4_StylesRDSC4`, its calls move to the shared helper class, and its `Build()` gains an `object __ResourceOwner_174` parameter. Whatever calls that `Build` has to pass an owner, so I need to track down and update those callers. Any other file still naming the old namespace or the old hash needs the same treatment.

For verification, the main check is that the Droid project compiles with no unresolved type errors from any of these builders. Beyond that, a test should construct this template and check the resulting structure. The root should be a `Grid` with a `ContentPresenter` child. `VisualStateManager.GetVisualStateGroups` should return "CommonStates" with states named Normal, PointerOver, Pressed and Disabled, which confirms the handlers ran. In the related template, names such as "Carrot", "ContentPresenter" and "RootGrid" should be registered in the name scope. The output display should build with `NormalOutput`, `ScrollLeft` and `ScrollRight` present.